When packing or unpacking an archive fails partway, for example on a corrupt entry, a short read or a full disk, the archiver leaves file handles open on the archive or on half-written output files. Those files stay locked until the garbage collector gets to them, so the caller cannot delete, retry or overwrite them, and temporary extraction folders cannot be cleaned up. Every file and stream the archiver opens should be released promptly, whether the operation succeeds or throws. When extraction into a temporary folder fails, the usual cleanup should still run.

Today the path-based `Упаковать` opens a `FileStream` with `FileMode.Create`, hands it to the stream overload and calls `Close` afterwards. If the inner packing throws, `Close` never runs and the archive file stays open. The `GC.WaitForPendingFinalizers` and `GC.Collect` calls after it look like an attempt to force leaked handles shut, but they also only run on the success path. The extraction code has the same problem in two places. It creates the output `FileStream` (`Файл`, and `Файл1` in the second method) as a plain local and closes it by hand at the end. In the first of these, the `GZipStream` `Распаковщик` is also created without disposal and closed by hand after `Файл`. Any exception from `ЗаписьЧтениеБайтов.ПрочитатьБайты`, from the decompressor, or from `Write` skips those `Close` calls.

The fix is to wrap each of these in a `using` block so that disposal is tied to scope rather than to reaching the last line. For `Файл` I can stack the `using` directly on the existing `using` for the `MemoryStream` `Буфер`, which keeps the nesting shallow. The decompressor gets its own `using` around the read and write. For `Файл1` I need an explicit block around the existing `MemoryStream` block. I am leaving the explicit `Close` calls in place. A second dispose on a `FileStream` or `GZipStream` is a no-op, so they do no harm, and keeping them limits the change to the structure of the code. I am also leaving the GC calls in `Упаковать` as they are. They may no longer be needed, but removing them is a separate decision.

There is one more path. The method that builds `tempPath` calls `РаспаковатьВсеФайлы(tempPath)` before its `try`. If extraction throws there, whatever the matching `catch`/`finally` does is skipped, and that is probably where the temp directory is cleaned up, which I still need to confirm. Moving the call to be the first statement inside the `try` makes extraction failures go through the same handling as failures while enumerating the extracted files. The open question is whether that handler assumes extraction finished, for example by touching files that may not exist yet. I need to read it before relying on the move.

The call signatures stay the same, so callers need no changes. Disposal order now matters in one case. In the first extraction method the `GZipStream` sits on `Буфер`, and `Буфер` is disposed after the decompressor, because the decompressor's `using` is nested inside it. That order is correct.

A test should make decompression throw on a truncated or corrupt entry. It should then check that the target output file can be deleted or reopened for writing right away, without forcing a GC. It should do the same check for the archive path after a failing `Упаковать`, and check that the temp-folder path runs its cleanup when `РаспаковатьВсеФайлы` throws.